The solution does not build because `SynchronizationError` is declared as a full class twice in the `ZaldaLor.Synchronizer.Domain.Entity` namespace, with overlapping members. The entity should compile as one type, each property declared once, with its columns and composite index unchanged.

Right now this file declares `SynchronizationError` with `Id`, `JiraIssueKey`, `TfsWorkItemId` (the latter two carry the `IX_Issue_WorkItem_Error` index attributes), `ErrorMessage`, `ExceptionTrace` and `SyncProfile`. Another file declares a non-partial class with the same name and namespace, holding `Id`, `JiraIssueKey`, `TfsWorkItemId`, `TimestampUtc` and probably more. Two non-partial declarations of one type cannot compile, and even as partials the repeated members would collide. I could delete one declaration and merge everything into the other. Splitting by concern is less churn: both become `partial`. This part keeps only the indexed key pair with the comment explaining the column order. The other part keeps `Id`, `TimestampUtc` and the rest.

The risk is losing a member. I still need to check that `ErrorMessage` (with `[MaxLength(4000)]`), `ExceptionTrace` and `SyncProfile` exist exactly once in the other part. I also need to confirm which `MaxLength` on `JiraIssueKey` survives, since the other part had 256. Other build errors need fixing along the way: the ambiguous `UserMapping` references need qualifying as `Domain.Entity.UserMapping`, and `SynchronizationLog` references need to point at the `Synchronization` namespace. A test should check that the project builds and that the mapped model still has the composite index, with `TfsWorkItemId` at position 2, plus the same column lengths.